In EnableCam, both Update and OnEnable compare a bool field against a local variable that only ever holds true (num, np). That extra step hides a plain check and makes the battery drain and enable logic harder to read. The code should read directly, with behaviour left exactly as it is.

In Update, a local num is set to true and switchh.flashOn is compared against it to pick a drain rate of 1.75 or 0.75 per second. This only runs while Battery is not at or below 0. In OnEnable, a local np set to true is compared with work to decide whether to disable objDisable and fetch the NoiseAndGrain and brightness/contrast components from noise. Each local is used exactly once and never changes, so it adds nothing. I fold the true literal straight into each comparison and keep the == true form rather than shortening to a bare bool test. The condition stays the same apart from that one token and nothing else in the method moves.

The drain rates, the "not at or below zero" guard, the battery texture thresholds and the component lookups all stay as they are. The existing comment about runtime (about 57 or 133 seconds from 100, possibly ending slightly under 0) still holds. A test should pin down that Battery drops by deltaTime times 1.75 when the flash is on and times 0.75 when it is off. It should also check that Battery stops changing once it reaches 0 or below, and that OnEnable deactivates objDisable only when work is true.